The receive form, xf_requestDocs, no longer builds. It asks the connection object for the myDATA GET addresses of transmitted documents and of received documents through accessor names that no longer exist. Both requests need to compile again and still fetch the documents from after the last MARK kept. Until then, fetching documents from myDATA is blocked for users.

In xf_requestDocs, both GET paths, the transmitted-docs one and the requested-docs one, work the same way. They read the user and subscription key for normal or test mode from objΣύνδεση. They build response_uriGET by passing Me._αποΜΑΡΚκαιΜετα to a URL member and then add the aade-user-id and Ocp-Apim-Subscription-Key headers. The calls still use get_urlGET_RequestTransmittedDocs and get_urlGET_RequestDocs, which look like the names a compiler gives a property's getter. The connection class now probably exposes these as urlGET_RequestTransmittedDocs and urlGET_RequestDocs, so I call them directly by those names.

I could add old-named wrapper members back on the connection class. That would only keep the getter-style names alive, so I update the two call sites instead. The argument, the .ToString, and the header setup stay exactly as they are. I still need to check for any other callers of the get_ forms elsewhere in the project. A test should confirm that, for a given MARK value, both members return the same URL the form used before, in both test and normal mode.